The generated NC approach block has two faults. When only the first approach height is set, the spindle-speed code is missing from the G43 line. When only the safe height is set, the second approach move has no G01, so it runs modally as rapid G00. Spindle speed should always be emitted, and the feed approach should cut at feed.

The approach section branches on which of ncm.sZSafe and ncm.sZAproach1 hold the 9999 "unset" sentinel. In the branch where sZSafe is 9999 and sZAproach1 is set, the G43 G01 line writes sH01 then sM03 but leaves out sSCode. That turns the spindle on with no S word. The safe-only branch already puts sSCode before sM03, so I add it in the same position here. In the branch where sZSafe is set and sZAproach1 is 9999, the first line is G00 to the safe Z. The following "Z…" line with sZApFeed2 has no motion code, so it inherits G00 and the feed is ignored. Prefixing "G01" makes that plunge a real feed move.

The other branches probably deserve a look for the same kind of slip. A test should generate each of these two cases. It should check that the G43 line contains the S code before M03, and that the second approach line starts with G01.